The failure paths of the solid boolean routine copy pA and pB into throwaway sd3dSolid locals just to call ClearGeometry on them. This indirection adds noise and suggests a copy that does not exist. Clearing should read directly, with unchanged behaviour.

In both failure branches, the catch block and the later branch that also discards andSolid, the code assigns pA and pB to tempsolid1 and tempsolid2. It calls ClearGeometry on those locals, then RestoreBackup on pA and pB, and returns false. If sd3dSolid is a class, which the plain assignment and the later calls suggest, the locals are only aliases of the same objects. Calling ClearGeometry on pA and pB directly is therefore equivalent. It also makes clear that clearing and restoring act on the same solids. If sd3dSolid turned out to be a struct, the aliasing claim would not hold, so I should confirm that it is a reference type before relying on it.

The order does not change: ResetInterferencePairs, then the andSolid cleanup where it applies, then clear, restore, and return false. A test should force each failure path and check that pA and pB end up restored from backup and the method returns false, as before.